The test-recording client access interface still defaults its get methods to RegisterType.Lookup and its load methods to RegisterType.LoadLookup. The sibling test and recording interfaces are moving to RegisterType.Basic for all of these. Callers that leave the argument out should get the same registration behaviour across all three accessors, and the interface should agree with its implementation.

Today IClientAccessTestRecording declares GetByIdAsync and GetCollectionByIdsAsync with register defaulting to Lookup, and LoadByIdAsync and LoadCollectionByIdsAsync defaulting to LoadLookup. The new ClientAccessTestRecording class declares RegisterType.Basic for all four. In C#, an optional-parameter default is taken from the static type of the call site. A caller holding the interface would therefore get Lookup or LoadLookup, while a caller holding the concrete class would get Basic. That silent split is the real problem. The test and recording interfaces are being moved to Basic as well, so the test-recording interface is the one left out of line.

I am only changing the default values. The signatures stay the same, so implementations still satisfy the interface. The `immediate` parameter keeps its default of false, and GetObservableCollectionAndTask is untouched. Callers that pass Lookup or LoadLookup explicitly are not affected. What still needs a look is whether any caller relied on the old defaults and should now pass a value explicitly. A test should check that calling through the interface with no register argument reaches the service with Basic for each of the four methods.